The client connection script hardcodes its timing values as bare numbers: a 1.5-second client wait and a 3-second connect/queue interval, the latter written twice. They should be named once so the intervals are clear and can be tuned in one place without the copies drifting apart.

Today the update loop in MClientConnect compares mWaitTimer against a literal 1.5f when bWait is set. It compares mTimer against a literal 3f in two separate branches. One branch retries the connection check when the client is not connected. The other sends queued actions one per interval, oldest first, while the client is connected. The two 3f values mean the same thing but nothing ties them together, so someone tuning the retry rate could change one and miss the other. I'll define a client-wait constant and a connect-wait constant on the class and use them at all three sites. Both 3f checks share the same constant because they express one cadence. Splitting them would mean splitting that cadence, which this change is not meant to do.

The values stay exactly 1.5 and 3, and the >= comparisons and timer resets are untouched, so behaviour should be identical. MMusic is getting the same treatment for its timings and volume. A test should pin down that the wait clears after 1.5 seconds of accumulated deltaTime, and that queued actions still go out at 3-second intervals.